Two resource leaks show up in the student-discipline plugin during long runs. Calling Init a second time on an engine, for example to switch to another model, replaces the loaded model but never frees the old one. Separately, the ByteTrack tracker keeps every track it has ever removed, so on a long video stream that list grows without limit. Both should stay bounded so the engine can run for a long time and switch models repeatedly. Tests should cover both cases.

In StuDisciplineEngine.Init, _monitor is simply overwritten with a new Monitor built from the model path. The previous instance, which holds the inference model, is dropped without being disposed. I keep a reference to the old monitor, build the new one, and only then dispose the old one. If constructing the new Monitor throws, the old one is still untouched. A null check covers the first Init. In ByteTracker's update, _removedTracks only ever gets AddRange calls and nothing trims it. I cap it after adding, dropping the oldest entries with RemoveRange from the front so the most recent 1000 remain. The recent ones are what the RemoveAll filter against _lostTracks probably relies on. Clearing the list entirely would be simpler but would throw that history away.

For tests, the engine test calls Init a second time with HeadModel. Through reflection it checks that _monitor is a different object and that the old Monitor's private _disposed flag is true. The tracker test feeds 1200 frames that alternate detections between two positions, so each frame creates an unconfirmed track that is removed on the next frame. It then asserts that _removedTracks holds between 1 and 1000 entries. Both tests read private fields by reflection, so they need System.Reflection.